The pay-in/pay-out form in Shared_forms fails to open when no cause rows exist for the chosen transaction kind. Binding an empty cause list and then selecting the first entry throws before the form can react to the empty case. The form should open normally and fall through to its existing handling for an empty cause list, for all three transaction kinds.

For each value of _payOutOrPayIn (0, 1, 2) the setup code binds _dtPosPayInOutCauses to cbPayOutType, sets DisplayMember and ValueMember, and then unconditionally sets SelectedIndex to 0. When the table has no rows, the combo box has no items, so setting index 0 is out of range and throws. That means the check just below, which already branches on _dtPosPayInOutCauses.Rows.Count == 0, is never reached in exactly the case it is meant to handle.

The smallest fix is to guard each SelectedIndex = 0 with a check that the table has rows. Binding an empty table is fine, so the DataSource assignment stays as it is. I'm not restructuring the three nearly identical branches, because that would widen the change. The Dallelix form has the same pattern and gets the same guard so the two stay consistent. A test should load the form with an empty cause table for each of the three modes and assert that it opens without throwing and reaches the empty-list handling. It should also confirm that with rows present, the first cause is still selected.